The Minnesota PSC credit screen opens its help window with the wrong state code. Its control name does not hold "MN" at the spot the help code reads it from. Help should open for Minnesota, and the control name should follow the naming the other MN screens use.

The help handler passes this.Name.Substring(5, 2) to frmHelpShow as the state code. The comment above it says that for the control name this gives "MN". With the name set to "IXTEVELPscCredit", the two characters at index 5 are "EL", so help is looked up under the wrong state. Renaming the control to "OLTSTMNPscCredit" puts "MN" at index 5 and 6. I'd rather fix the name than change the substring call, because the same Substring(5, 2) pattern appears in the other MN screens and they are all being renamed the same way.

The comment example has to match the new name. Anything that refers to these screens by name must also move to the new prefix. That includes the "IXTEVELTaxSummary" string passed to manageSessionHistory in sibling screens. Any remaining lookups of the old names probably still need a look. A test should check that Name.Substring(5, 2) returns "MN" for this control.